In the method that builds an Excel range address, the local variable holding the end cell of the range is named `ret1`. This is easy to confuse with `ret`, the full result. It should get a clear name so the code reads correctly. Behaviour must not change.

The method computes digits v1000, v100 and v1 from the end column. Based on the thresholds (greater than 702, greater than 26), it appends up to three letters. It then appends endRowIndex + 1 and concatenates the piece onto `ret` after a colon. The temporary for that end cell is called `ret1`, which says nothing about what it holds and looks like a typo of `ret`. Renaming it to `endAddress` states its role: the end-cell part of the address.

This is a pure local rename inside one block, so nothing outside the method is affected and no callers need to change. I considered extracting a helper that converts a column index to letters. The start-cell code probably does the same thing, which makes a helper tempting, but that would be a behavioural refactor and is out of scope. Existing tests of range addresses, for example single-, double- and triple-letter columns, should still produce identical output.